The admin export for coupon transfer/change records pulls from the wrong table. It queries the coupon inventory table rather than the coupon order records, so the exported rows do not match the listing. Exports should contain the same coupon order records the listing screen shows.

The export action builds a query through AdminContentOther.IndexData on page 1 with a limit of 20000. Its field list is FromUserId, ToUserId, OrderNo, BeforeStock, BeforeTotal, BeforeOut, AfterStock, AfterTotal, AfterOut, ChangeCount, ChangeKind, which describes coupon order/change records. Yet it passes "PosCoupons" as the table. That mismatch is the bug. Those columns probably do not exist on the coupon table, so the export either fails or returns the wrong rows. The fix is to point the call at "PosCouponOrders", which is probably the table the listing action queries. That still needs a look to confirm.

I leave the rest of the call unchanged: the sort, the "Id desc" ordering, the condition string, the 20000 cap and the trailing false. The loop over output["data"] then post-processes whatever rows come back. I should check that the fields it formats exist on the order table. A test should export with a filter and check that the rows and fields match the listing for the same filter.